The method that starts an event circle at a target uses placeholder local names: `eventCircleInstanceV`, `eventCircleInstanceV2`, `flag`, `num`, `num2` and `num3`. Anyone reading the cooldown gate has to trace each variable to work out what it holds. This slows review and makes it easy to confuse the template with the newly created circle. The locals should be renamed so that the template, the cooldown check, the last trigger time and the created instance are obvious at a glance. Behaviour must stay exactly as it is. This is a readability change only.

Here is what the method does today. It looks up a behaviour template for `EventCircleId` and returns if none exists. It then reads `CommonModuleConfig`. For the worried, bully, emergency and festival types it marks that a cooldown applies and picks the matching cooldown value from the config. It blocks the start if `lastTriggerTime` has an entry for the type and `totalTime` minus that entry is less than the cooldown. Otherwise it creates a new circle. It overrides the priority unless `OverwridePriority` is -1, calls `SetData(null, null, null)`, moves the circle to the target's position and activates it.

The logic is fine; the names are the problem. There are two variables that differ only by a trailing "2". One is the template from `TryGetBehaviourTemplate` and the other is the fresh circle from `CreateEventCircle`. Mixing them up, for example setting priority on the template, would be a real bug, and the current names make that mistake easy to write and hard to spot. `flag`, `num`, `num2` and `num3` give no hint of their roles in the cooldown test.

I'll use names based on role. `template` is the looked-up circle and `eventCircle` is the created one. `hasCoolDown` replaces `flag` and `coolDown` replaces `num`. `typeCoolDown` is the switch result and `lastTriggered` is the out value from `lastTriggerTime`. I considered folding the switch straight into `coolDown` and dropping the outer type check, which would also tidy things up. I'm leaving the structure alone so this stays a pure rename with nothing to reason about in review. The switch's default branch can't be reached under the outer condition, but it stays as it is. The existing comments already describe the behaviour and still read correctly with the new names.

The edge cases are all unchanged. The comparison remains strictly less-than, so a start at exactly the cooldown boundary still goes ahead. A type with no recorded trigger is never blocked. Types outside the four listed ones never get a cooldown. A priority of -1 keeps the template value. I need to make sure every use of each old name is updated consistently. The out parameters in particular must bind to the renamed locals, so the `TryGetValue` and `TryGetBehaviourTemplate` calls need care. All of the changes are local variables inside one method, so nothing outside it should need to change.

Since behaviour doesn't change, any existing tests should pass as they are. If I add coverage, it should pin down four things. A cooldown type that fired less than its cooldown ago does not create a circle. One at or past its cooldown does. A non-cooldown type always starts. An override priority lands on the created instance and not on the template.